The CM gateway form's code is misleading and noisy. The private methods that insert and delete rows in the Cminfo table are named after tenants, even though this form manages CM entries (IP, port, name, memo). The table code is also padded with throwaway query-string variables, declarations split from their initialisation, and `.ToString()` calls on values that are already strings. I want the form tidied so the names match what the code does and the query handling reads plainly. Behaviour must not change: the same SQL should run and the list and text boxes should fill exactly as before.

This form keeps a list of CMs in the Cminfo table. The private method that writes a new row is `InsertTenant`, and its summary says "[insert] Tenant". The method that removes a row is `DeleteTenant`. Both act only on Cminfo, keyed by `CmIp`, with values from `textCmIP`, `textPort`, `textCMName` and `textCmMwmo`. The tenant wording is wrong for this form, probably a leftover from the tenant-handling code nearby, and anyone reading the save and delete paths is steered toward the wrong table. I'll rename them to `InsertCm` and `DeleteCm`, fix the summary, and update the callers. Those are the save handler's insert branch and `ButtonDelete_Click`, including its comment about saving the selected index before the delete.

The second issue is ceremony around each query. `DeleteCm`, the save handler and `DisplayView` each build the SQL in a local (`strCmIp`, `strSQL`) that is used once, assign it to `SQLString`, and then discard it. The `SelectStruct` and `DMLStruct` variables are also declared on one line and created on the next. I'll assign the SQL text straight to `SQLString` and declare each struct at the point it is created. In `DisplayView`, `SQL` is still assigned rather than declared there, because its declaration sits above the lines I'm touching, so I leave it alone.

The SQL text itself must stay the same character for character. That includes the double space before `limit 1`, the trailing space after `order by CmIp`, the `EscapeSql` wrapping of every text-box value, and the timestamp format in the UPDATE. Otherwise this stops being a pure cleanup. The lookup-then-update-or-insert logic, the `saved` flag and the `SQL.Succed` checks stay as they are.

Third, the `.ToString()` calls. `ListViewSubItem.Text` is already a string, so calling `ToString()` on it in the item-selection handler does nothing, and I can drop it in both branches. The `ResultSQL[i][j]` cells in `DisplayView` go into a `string[]` for the `ListViewItem`. Dropping `.ToString()` there only compiles if the rows are already string collections. The password form's `FindUserIndex(SQL.ResultSQL[i][0])` call relies on the same assumption, so it is probably true, but I'll confirm the element type in `SqlDataBase` before relying on it. If the cells are strings, null behaviour could differ in theory: `ToString()` on a null cell would throw, while passing null into the array would not. I'd expect the select helper to produce empty strings rather than nulls, but that also needs a look.

Edge cases to preserve: the selection handler still copies only IP and port when the first column is empty and then shows "Fail Data Select". The delete path still checks that the IP exists before deleting. `ButtonDelete_Click` still captures the selected index before `DeleteCm` rebuilds the list. Renaming private methods doesn't affect anything outside the class, but I'll search the project for any other `InsertTenant` or `DeleteTenant` in this namespace to make sure I'm not renaming something another partial file calls.

Testing should fix the behaviour before and after. Saving a new IP inserts a row and refreshes the list. Saving an existing IP updates name, port, memo and LastChangeTime. Deleting removes the row, and the selection logic afterwards still runs. The list view shows the five columns in IP order. Clicking a row fills the text boxes, with the empty-IP case still showing its message. A check of the exact SQL strings, if they can be captured, would guard against an accidental whitespace change.